When an attribute model is replaced with a new one under an existing name, the ordered list of attributes on a data-driven model still returns the old attribute object. Callers that iterate attributes in index order get stale models. The ordered list should always reflect the current attributes after any add, replace or remove.

The getter for the sorted attributes keeps a cached copy, sortedAttributes. It rebuilds that copy only when the cache is null or its count differs from attributeModels.Count. The add path writes into attributeModels by name, so replacing an attribute leaves the count unchanged and the cache is never rebuilt. That cache still holds the old instance, possibly with an old Index or Identifier. Remove happens to change the count, so it works by accident. A mix of operations that ends at the same count, such as removing one attribute and adding a different one, would also go stale.

I'll clear sortedAttributes to null in both the add and the remove methods so the next read rebuilds the list. I'll keep the count check in the getter as a cheap guard, and I'll update the comment that describes the old limitation. Comparing contents on each read would also work, but that costs more than invalidating on write. Other code might modify attributeModels directly, and that still needs a look. A test should add attribute A, read the sorted list, replace A with a different instance that has a different Index, and check that the sorted list returns the new instance in the right position.